The code that sends a stock requisition to a store works with the store-selection dialog through a redundant second variable, `x`, which makes it harder to read. Clean this up so the dialog is used directly by its own name, with no change in behaviour.

Right now the method builds a `RequestStoreDialog` as `diag` and sets its title. It then assigns it to a second local, `x`, and does everything else through `x`: setting the description text, filling `cmbStores` from `rep.GetStores(App.CurrentUser)`, showing the dialog, checking `DialogResult`, and reading `Model.Name` for the order's remarks. Both names point to the same object, so the alias adds nothing. A one-letter name also hides what the object is.

I'll remove the alias and use `diag` throughout. This is a pure rename within one method, so nothing else needs to change. The order keeps `EnteredBy`, `StatusId = 0`, and the same remarks text, and it is still saved only when the dialog returns true. A test, or a quick manual check, should confirm that confirming the dialog still saves an order whose remarks name the chosen store, and that cancelling saves nothing.